When a gift code's reply lists goods and the last one closes the reply, that last item is not paid out. For example, a code giving 500 gold and 5 gems credits only the gold. Every item in a redeemed code should reach the player.

ExchangeCode splits the server reply on "\",\"". It takes s[1], strips the code":" prefix, and splits the rest on '|' into goods. The code field is the last field in the reply. When its value does not end with a trailing '|', the closing quote of the string stays attached to the final goods entry, so "2,5" arrives as something like 2,5". That entry probably fails to parse into an amount, so the player never gets it. Only the quote needs stripping. Trimming it from the end of s1 with TrimEnd('"') before the split fixes the final entry, and it leaves things unchanged when the quote is not there. A wider rewrite of the reply parsing isn't needed for this.

The test should set up a code whose goods end the reply with no trailing '|', such as "1,500|2,5". After redeeming it through the exchange panel, both gold and zuanshi should rise by the right amounts, and the tishi success notice should show.